The cursor setup in the launcher's window constructors uses meaningless local names such as streamInfo1/streamLink1, and stream1/stream2 in a second window. Readers can't tell which stream feeds which cursor. The names should say what each stream is, and both windows should use the same names, with no change in behaviour.

Right now the constructor loads two embedded cursor resources, wow.cur and WOW-ENLACE-CURSOR.cur, through Application.GetResourceStream. It unwraps each Stream, throwing NullReferenceException with the "Recurso no encontrado" messages if it is missing. It then assigns the cursors to MainGrid and BtnClose. The intermediate locals are called streamInfo1 and streamLink1. Those names say nothing beyond "another stream," and they sit right beside streamInfo and streamLink, which invites mix-ups. The other window's constructor does the same work with stream1 and stream2.

I'll rename them to cursorStream and linkCursorStream in both places, so the names match the default cursor and the link cursor. I could rename or fold the outer streamInfo/streamLink variables too, but that touches more lines for no gain. The exception messages, resource URIs and targets stay exactly as they are. No test is needed beyond checking that both windows still construct with the right cursors.